When a reactor is upgraded partway through a collection period, the output it built up is worked out using the new level's settings instead of the level it was actually running at. An upgrade therefore pays out earnings backdated at the higher rate. Output produced before an upgrade should be valued at the rate that was in force while it was produced, so upgrades cannot be used to inflate past earnings.

Today ForceUpgrade sets ContentId to the new id first. Only then does it call GetCollectedCount and push that result into Collected. Last, it restarts StartCollectTime at TimeManager.Get().Now. The comment there says this order is deliberate, so the carried output uses the new settings' capacity. But GetCollectedCount probably takes both rate and capacity from the current content settings, so the elapsed time is also priced at the new rate. A reactor that ran two hours at 10 per hour and is then upgraded to a 20-per-hour level comes out with 40 instead of 20. The fix is to read GetCollectedCount into a local before changing the id, then set the new id, store the captured value, and restart the clock. A side effect is that the carried amount is now capped by the old capacity, not the new one. That is the correct outcome, since a full reactor stops producing. Whether a later read can still push Collected above the new capacity needs a look. The clock still resets after Collected is set, so nothing is counted twice.

The test builds a Storage from the buildings template data and sets up a TimeManager fixed at a known server time. It then places a content-id 1 reactor whose collection started two hours earlier and upgrades it to id 3. It checks that Collected is 20 and that Level is 2.